The raw touch report structs declare the one-byte report id and its copy as 16-bit integers, and rely on marshalling hints to shrink them. The field types should match the one-byte wire layout, so the report reads reliably and its size stays in step with RawHidDataLength.

In the report struct, ReportID and ReportIDDummy are declared as UInt16 but marked MarshalAs(UnmanagedType.U1), right between byte fields Header and bStatus. The comment above the Marshal.SizeOf call for TouchInputReportNTrig leans on this: it says the unmanaged size is 27 bytes because every UInt16 marked U1 takes one byte. That makes the layout depend on how the marshaller treats a U1 hint on a 16-bit field. It also leaves the managed type claiming a width the data never has.

I am declaring both fields as byte. They keep the U1 attribute, in line with the other byte fields. The comment then only needs to say that the size is 27 bytes and matches RawHidDataLength. I could drop the attributes instead, but keeping them is consistent with the neighbouring fields. Callers that read ReportID as UInt16 probably widen without trouble, but I still need to check them. A test should feed a report with a single byte each for the id and its copy, then state, contact, X and Y, and check the decoded contact id, status and coordinates.